Starting an auto mission in a test stalls. The scene waits for the start animation's end event, and that event never fires because the animation clip is art that is not in the repository. Tests need starting a mission to complete on its own, without faking that event.

Right now the social job test works around the stall by itself. It reads the private startAnimationObject field of the scene. While waiting, it sends "animationEnd" to the scene whenever that object is active. Only then does the mission reach AutoMissionSubState.NOT_STARTED and the scene leave its transition. So the test knows about a private field and a message name, and any other test that starts a mission would probably need the same hack. The cause is that mission start depends on an animation event from a clip that is not in the repository. I would rather the scene not hang when that event is missing. The fix probably belongs in the scene or the animation handling, which still needs a look, not in each test.

Once the scene moves on by itself, the test can go back to one PlayUntil within 300 frames. That wait checks that the scene is not in transition and the mission status is NOT_STARTED. The checks that follow stay the same: the instance id 4 in AutoMissionList[1] and isDuringAutoMission(4). This pins down that pushStart alone gets the mission going.